When the settings form loads, the media folder is scanned once for every sound and music dropdown, so the same directory is read five times in a row. Filling these lists should read the folder only once. It should look the same to the user and load faster when the folder is large or on slow storage.

Right now the loader builds an array `liste` holding the five ComboBoxes: imp_sound_fx_list, imp_sound_fx_menu, imp_sound_fx_confirm, imp_sound_fx_cancel and imp_music_path. For each one it clears the items, then calls `New DirectoryInfo(feel_tool.feel_base_path & "\media\").GetFiles()` inside the inner loop header. So the same directory is listed five times, and each listing hits the file system again. I'll call GetFiles once, keep the result as a FileInfo array, and loop over that array for every combo. I also want to drop the named `liste` variable and iterate an inline array literal, because nothing else uses it.

Clearing each list first and adding file.Name for every entry stay as they are, so the contents should match today's. One small difference is that every combo now gets the same snapshot, where before a file added partway through loading could have appeared in some lists and not others. If the media folder is missing, the single call still throws just as it does now, only earlier. A test should check that all five combos end up with the same file names in the same order as before.